In the "Minha Estação" assistant, pressing Back on the news-filter step skips the type-choice step ("Básica"/"Avançada") and jumps to the welcome step. The user loses the path they came along and cannot simply change their choice. Back from that step should return to the type-choice step. The assistant's tests should guard this, along with the weather city saved when the user keeps the defaults.

Step2's PreviousStep still points at "Step1", the welcome step. StepTipo now sits between the two, so Back from Step2 skips it. I will set Step2's PreviousStep to "StepTipo". The test helper Assistente can only press next, so it needs a Voltar that clicks back. In the advanced-path test, right after Mostra("Step2") holds, I will go back, assert that StepTipo is showing, and go forward again. That pins the exact landing step, not just that Back moved somewhere. Going forward again also checks that the round trip leaves the wizard able to carry on with Step2's settings.

In the same test I will stop typing "Paraná" and "Londrina" into lstRegiao and lstCidade through their Text property. Setting Text on a ComboBox probably does not drive selection the way a real pick does. Instead I will pin what Step3 gives when the user only ticks its boxes: the first entry of the state list, region Nordeste, and its first city. That makes the expected climaCidade "Juazeiro-NE" rather than "Londrina-PR". I will add a short comment saying so, since the string would otherwise look arbitrary. The assertions on graficoCom and on which forms open at start stay as they are, because the later steps are driven the same way.